The progress bar that shows reader download progress is named pbReaderDownloadSatus, with "Status" misspelled. The misspelling appears wherever the control is referenced, including at least two windows. It should be renamed to the correct spelling so the name is readable and easy to search for.

In this window, the code-behind binds the progress bar's ValueProperty to "ProgressBarValue" on MainViewModel.Instance.PopupManager. It reaches the control through the field pbReaderDownloadSatus. Another window binds its own progress bar under the same misspelled name to "SplashScreenProgressBarValue". Both references need renaming. The field is generated from the XAML x:Name, so each x:Name in the markup probably has to change with the code-behind. If I rename only the C# side, the build fails because the field no longer exists. If I rename only the markup, the old field name in the C# no longer exists and that fails too.

The bindings stay as they are: the same properties, the same PopupManager source and the same PropertyType values. Only the identifier changes. I still need to search the whole project for any other use of the old spelling, such as styles, triggers or automation IDs that depend on the name. A build that compiles, plus a quick check that the download progress still updates in both windows, is enough to confirm the rename.